Saving a filter group with its nested conditions does not come back with the ids the database assigns. When a new filter group or filter condition is inserted, the caller never learns the new FilterGroupId or FilterConditionId. So a freshly saved root group has no usable id, nested conditions cannot be tied to a newly inserted parent group, and the saved filter cannot be read back or saved again. After an insert, the new id should be available to the caller so filters can be stored, reloaded and re-saved.

Today qryRENVATECFilterCondition_Insert and qryRENVATECFilterGroup_Insert take the id as a ByVal Object. They pass it to the stored procedure as an ordinary input SqlParameter and return whatever DataUtility.ExecuteNonQuery returns. The procedures probably declare @filterGroupId and @filterConditionId as OUTPUT and set them to the identity of the new row. Because the parameter is input-only, that value is thrown away. The save path in the filter service can never assign FilterGroupId back onto the object, and it has no parent id to hand to child conditions or subgroups.

I am making each id parameter ByRef Integer and building its SqlParameter separately with Direction set to Output. After the call I read the parameter's Value back into the ByRef argument with CInt. The row-count result is still returned, so callers that only check the affected rows keep working. Another option is changing the procedures to SELECT the new id and calling a scalar helper. That would mean changing the stored procedures and the call style. An output parameter fits what the procedures already accept. One edge case: if the procedure does not set the output, Value is DBNull and CInt throws. That would be a real failure, and I would rather it fail loudly than report a bogus id. Moving from Object to Integer also means every caller now has to pass an Integer variable, so the filter service's save code needs updating to pass and then use the returned ids.

The test should save a root group holding a condition and a nested group, then assert that root.FilterGroupId is greater than zero. It should read the group back with its children in order and with the right join type and values. It should then re-save under the same id and check that the old children are gone.